Once a scene holding a view is unloaded and loaded again, the UI manager still returns the old, destroyed view by name, so pushing it fails and the fresh copy from the new scene load is never shown. A reloaded scene's views should work.

GetView creates a view only when m_viewMap has no key for the name, then caches it with Add. When the scene is unloaded, the cached XView is destroyed, but its key stays in the map. Every later call skips creation and hands back a dead object. I make a cached entry that compares equal to null count as missing. Unity's overloaded == treats destroyed objects as null, which is what I need here. Because the key can already exist at that point, Add would throw, so I store the view through the indexer instead. For the UIObject check I also use == null rather than IsNull(), so a destroyed scene object is handled the same way as a missing one.

This only helps if XUIInfo.RegisterInfo accepts the reloaded object's info instead of rejecting it as a duplicate name. That needs changing alongside.

A test should destroy the UI root and build a new one with the same view name. It should then register that view without a "has exist" error, push the name, and assert that the reloaded object is the one made active.